The public members of the IEC 61000-4-14 view controller have no XML doc comments. These are the static Instance field and the View and ViewModel properties. IntelliSense shows nothing for them, and the generated API docs have gaps. Each member needs a short summary that says what it represents.

The class ENorIEC_610000_4_14ViewController already has a class-level summary. Its public members do not. These are the static readonly Instance field, the View property that returns the static ENorIEC_610000_4_14Control, and the ViewModel property that returns the static view model. Anyone reading a call site sees no hover text, and if documentation warnings are on, these members probably raise them. The static constructor wires commands onto the view model, such as ClearTestDataCommand. That tells me Instance is the single controller and that View is the control it populates and drives.

The work is documentation only, with no behaviour change. Each summary is one line and says what the member is for. Instance is the only instance, and the main window shows its view. I don't describe the implementation. The other test controllers deriving from IecTestControllerBase probably need the same treatment, so they need a look. No test is needed beyond confirming the build stays clean.